HasUnitsInArea parses its '|'-separated unit types and states inline, duplicating parsing that already exists for number triggers elsewhere. The two copies can drift, so the same type and state strings could be read differently by different triggers. Both paths should parse these strings the same way.

HasUnitsInArea splits types on '|' and runs Enum.Parse into SettlerType. It parses states the same way into a list of ints and sets the list to null when SettlerState.Any appears, so GetUnitsInArea applies no state filter. EvaluationFunctions already has numberTriggerEnums and numberTriggerSettlerStates, which do this same parsing, including the null-for-Any rule, but they are private. I could keep the inline copy in sync by hand. Calling the existing helpers is better, because it leaves one definition of how these strings are read. To allow that, the two helpers go from private to internal, which is enough since both classes are in the same namespace and probably the same assembly.

Unknown names still make Enum.Parse throw, as the helper's doc comment says. A test should cover three things: "Any" mixed with other states gives null, a plain list of states keeps its order, and an unknown type name still throws.